The logout path in this manager no longer builds. The lobby-alive update it calls now needs more arguments than the single flag it is given. It also still imports the Utility namespace. Logout should compile again and still mark the lobby not alive before clearing the account.

On logout the manager deletes the saved username and password prefs. It then calls core.UpdateLobbyAlive(false), clears the account with empty strings, and tells ModuleUtility.ins about the logout. UpdateLobbyAlive probably now takes two more values beside the alive flag, so the one-argument call breaks the build. Several other files are dropping the PribeLor.SmartTvLobby.Utility import at the same time. I will drop it here too, but I still need to confirm that ModuleUtility and everything else in this file resolve without it.

For the extra arguments I will pass 0 and 0. For a logout, neutral zero values seem the natural fit. I would rather not add an overload that keeps the old one-argument form, because every caller should state those values. I still need to check what the two parameters mean inside UpdateLobbyAlive, so that zeros are correct when alive is false. A test should pin down that after logout the lobby is reported not alive, the stored credentials are gone, and the account fields are empty.